Shop items sometimes show the wrong state. A reset item's image button stays interactive when it should be off. A currency item can keep a stale discount badge from earlier use, even when no cheaper reference pack justifies it. Both should start hidden or disabled and appear only when the item's data calls for them.

The reset block at the top of ShopItem turns off PriceIcon, Lock, Button, IsNewBanner, NoAdsBanner and DiscountLabel. Yet it sets ImgButton.isEnabled to true, so an item reset to a blank state still offers a live image button. That clashes with everything around it, so I'll set it to false and let the later setup code turn it on where needed. I still need to check which setup paths rely on it being enabled by default and make sure each one enables it explicitly.

The currency discount method picks a reference product: among products with a nonzero price holding this currency, the one with the lowest absolute price, with the first winning a tie. The badge should show only when that reference reveals a cheaper pack. The method doesn't clear DiscountLabel or DiscountSprite first, so a reused item keeps an old badge. Turning both off at the start of the method is easier than adding else branches to every exit. A test should cover a reused item that had a discount and no longer qualifies, and a reset item with ImgButton disabled.